The tab control field in UserGestellsystemAuslastung is named `tabRegisterkarten`, but it is our own user control and not a standard tab control. The `tab` prefix is misleading, and it clashes with the naming convention that a control's prefix reflects its kind. The code-behind should refer to the control by a name with a user-control prefix. Tab setup, tab selection and rail preselection must keep working exactly as they do now.

The control field is `tabRegisterkarten`. Two places use it. `initRegisterkarte` sets its BackColor when visual styles are on, adds two tabs through `addRegisterkarte`, then shows and selects the panel tab. The rail initialisation compares `AktiveRegisterkarte` with `panelRegisterkarte.Name`, case-insensitively via `ToUpper`, and only keeps the lower and upper rail selections when that comparison matches. The behaviour is fine. Only the name is wrong: the object is a custom Registerkarten user control, so the `tab` prefix suggests a WinForms TabControl and hides what it really is.

I'm renaming the field to `userRegisterkarten`, matching how our other user-control instances are prefixed. I'm keeping the type and the calls as they are, so `addRegisterkarte`, `showRegisterkarte`, `selectRegisterkarte` and `AktiveRegisterkarte` are used exactly as before. The field declaration lives in the designer partial class, and it probably needs the same rename there, along with the Name property and any Controls.Add or layout references. Otherwise this file won't compile. I'll also search the project for other uses of `tabRegisterkarten` on this form. A quick check should confirm that the panel tab is still active after init and that rail preselection still happens only on that tab.